Three things go wrong with stored configuration. First, Upload All fails when a feedstock or furnace type is renamed onto the name of a type deleted in the same session. Second, a furnace type imported from a file keeps the database id from the file, so in another database it can overwrite an unrelated furnace type. Third, the allocations between feedstock types and furnace types do not come back after a restart. All three should work: renames onto deleted names succeed, imports arrive as new types with their regression intact, and allocations saved from either tab reload.

Upload All currently stores every type ECSupport holds and then removes the stored types it no longer holds. That order matters once a type is renamed onto the name of a type the user just deleted. The deleted row is still present when the renamed type is written, so the write probably hits the unique name. The existing upload-all test avoids this by renaming to fresh names such as "LN Three" and "Renamed F1". I want the removals to run first and the stores second. I will change the test so the feedstock type takes the name "Deleted" and the remaining furnace type takes "Spare-300". The test should also still check that both renamed types keep their rows, so the DBSeq values stay the same and the furnace type's regression set is kept.

The id problem starts in the XML. Downloading a furnace type writes its dbSeq attribute into the XML, and FurnaceType.ReadFromXml and the regression set's reader both read it back. So a type exported to a file carries its database id. When that file is imported into a different database, the id can belong to an unrelated type there. The next upload would then overwrite that type in place. The id has no meaning outside the database it came from. I will stop writing dbSeq into the XML and stop reading it in both readers. Where an import replaces a type already in the list, the new object takes the replaced type's DBSeq, so it still updates the same row. A fresh import gets no id and is inserted.

Allocations are the third gap. UploadFeedstockType saves only the type and its feedstocks, and DownloadConfiguration loads only the two type lists. I need three database methods: one that saves a feedstock type's set of furnace types, one that saves a furnace type's set of feedstock types, and one that reads back all the links. Each save method should delete only the rows for its own side and then insert the links with a select against the other table. The select drops ids that are not stored, such as a type that was never uploaded. On download, the links can only be made after both lists are loaded, so they go at the end of DownloadConfiguration. The feedstock type's row and its allocations should be saved in one transaction, so a failure does not leave a renamed type with stale links. The furnace-type upload path needs the same handling, and I still need to check it.

Splitting the ownership by side matters because the two tabs upload independently. If the Feedstock Types tab uploads alone, it must not wipe links that only a furnace type's upload knows about, and the reverse holds too. Replacing all allocation rows on every upload would be simpler, but then either tab could erase the other's edits.

The three integration tests all need a blank schema and cleared type lists. I will pull the existing try/finally block, which creates and drops the schema, into a helper that takes the test body as an action.

For the import test, one schema builds a type and imports a regression for it. A second schema then stores two new types, so that the second schema's F-X1 gets the same id as the first type. The test asserts this coincidence explicitly. It then round-trips the first type through a file the way the Furnace Types tab does, uploads, and reloads. It should show that all three names exist, that F-X1 keeps its id, and that the imported type's set is still Regressed, still contains the correlations, and still has its stored regressions. The allocation test should move and add links through a feedstock-only upload, check both directions after reload, then clear one link through a single furnace-type upload and confirm that the other link survives.